Several dialog handlers in the document screens store a dialog or deserialization result in a one-use local variable and test it on the next line. The maintainer wants that noise removed so the confirmation checks read directly, with behaviour unchanged.

In this file there are two confirmation prompts, the stock delegation uncheck and the reset to unconfirmed. Each one builds the message box args, assigns XtraMessageBox.Show(args) to a local named result, and then compares result with DialogResult.Yes. That local is never used again. It only adds a line between the prompt and the decision, so I'll put the Show call straight into the if condition. Show still runs exactly once, and the branch is still taken only on Yes. The Cancel button and closing the dialog both still fall through. Nothing after the if reads result, so nothing else in these methods depends on it.

I'm making the same kind of edit in the related document forms. There are other locals of the same sort: dialog around XtraMessageBox.Show, x and dialogResult around ShowDialog, routeData before a return, and responseBool from the JSON deserialization. None of them affects behaviour. No new test is needed. The existing Yes and Cancel paths should act exactly as they do now, with the send or reset running only after Yes.